The helpers on EngineException that pull a message text, an error code or a cause-chain description out of an exception are named _cCC, _2RE and _Fx. These names give no hint of what they do, so every catch block that builds an error message is hard to read and to maintain. They should have descriptive names that read naturally at call sites. Error codes and message text must stay the same.

In this file the crypto paths wrap failures in EngineException. Object and stream decryption rethrows as 868 with a "Failed to decrypt object" prefix. The hashing loop rethrows as 890. The block encrypt and decrypt wrappers rethrow as 838. Each one builds its message through EngineException._cCC(ex), which takes an exception and returns its descriptive text. The name hides that purpose. Its siblings _2RE (the error code) and _Fx (the chain description with a flag) have the same problem, and so does the instance method _7PA. I am renaming them to TextOf, CodeOf, DescribeChain and GetText so the intent shows at each call site. I am not adding wrappers, because two names for one helper would only add noise.

This is a rename only, so every call site across the project has to move together or the build breaks. That covers signing, CMS parsing, the certificate store, CSR handling, timestamps and key import. The codes (868, 890, 838) and the message prefixes here stay exactly as they are. Other odd names such as _N4A and StringHelper._l1F are out of scope for now. A test should check that the wrapped messages still end with the inner exception's text and that the codes are unchanged.